Starting the game directly into the main loop at a debug start map, such as a field block set in the inspector, does not work. The scene never gets the memory the title's init would have laid out, main's debug settings never run, and no control chara exists. The debug start should land on the chosen map with the player at that map's start position.

Today the main-loop entry takes the active scene, resets the loop flags, sets the main map number and the environment time, and goes on to load the map info. It assumes the title loop already ran its init. When mloop.boot is set, that assumption is false: the scene has no main stack buffer and no read stack, App.unityMain has not been initialised, and main.instance.TestSettings has not applied the debug start. So when boot is set I do that setup here, the way the title lays it out. The whole remaining main stack becomes the scene's buffer, and the read stack is aligned near its end. I prefer this to routing through the title loop, because the point of this path is to skip the title.

The scene also needs a control chara before the map loads. I drive LoadControlCharaPack1 as an enumerator, yielding each step. It then has to load a chara only if none exists, so the normal path is unchanged. The field path needs its base map actually read too. A test should boot into DQLOOP.MAIN with dbgStartMap "a_1". It should check there is no exception, that boot has cleared, that the main map number is right, and that the control chara stands at a_1's start position.